Many generated files in the Zapotrz project carry long runs of using directives for KMPRuntime namespaces that nothing in the file refers to. In Przeglad_zapotrzeb_branzysta these clutter the header and hide which runtime areas the class really depends on. Only the imports actually in use should remain.

The Przeglad_zapotrzeb_branzysta file opens with a block of namespace imports. Alongside the ones the class plausibly uses (System.Data.Sql, KMPRuntime.Flow, Lang, Data, Attribute, Auth), it also pulls in KMPRuntime.BaseForms, Events, Threading, Device, Math, Environment, Config, Registry and Resources. I believe nothing in the class body refers to types from those. That adds noise, produces unused-using warnings, and suggests dependencies the class does not have. The same cleanup is going on across other Zapotrz files, including Tablica_OPERATOROW, Plan_zakupow_PROC and the iBrows files.

I am only deleting directives here, not rewriting code to fully qualified names. One risk is that a removed namespace supplies an extension method or a type whose short name resolves silently, for example something in KMPRuntime.Math or Environment that could shadow a System name. So before cutting each one I still need to check the body for such references. The real test is that the project builds cleanly with no new unresolved names and behaves the same at runtime.